In HumanFireControlSystem, the field that holds the car a human is currently riding is named nowGetOn_CarCode, and the parameter of GetOnCar is named _carCode. The value is the car's core Transform, which bullets must not collide with and which target selection skips. It has nothing to do with a "code", so the name is misleading, probably a typo of "Core". I want the name to say what the value is, so targeting and boarding logic reads correctly and doesn't confuse the next person. Behaviour must stay exactly the same.

Today the class keeps a private Transform, nowGetOn_CarCode, with a doc comment saying it is the car currently ridden, which bullets must not collide with. GetOnCar(Transform _turret, Transform _carCode) sets it along with isGetOnCar and turret. The method that leaves the car clears it to null. The two target-search paths read it. One checks a non-car enemy's humanFireControlSystem.nowGetOn_CarCode against our own, so we don't target someone riding the same car. The other compares a car entry in enemyList directly with our nowGetOn_CarCode, so we don't target the car we're on.

The problem is the name. The value is a car core Transform, not a code. "Code" is almost certainly a slip for "Core". When the thing being compared is itself an enemyList entry, that is, a car transform, "CarCode" sends a reader looking for some identifier that doesn't exist. I'm renaming the field to nowGetOn_CarCore and the parameter to _carCore. I'm not adding a new abstraction or storing a car component instead of a Transform. That would change the comparisons from reference equality on Transforms to something else, and it goes beyond a rename.

Every use has to move together. That means the declaration, the assignment in GetOnCar, the reset when getting off, the comparison in the first targeting branch (both the other human's field and ours), the direct enemyList[i] comparison in the else branch, and the visibility-filtered search further down. The field is private, but it is read through tempHuman.humanFireControlSystem on other instances. That is still inside the same class, so it compiles without widening access. Renaming the GetOnCar parameter does not affect callers, because C# callers here pass positionally. Any caller using a named argument _carCode would break, though, so I'll still search the project for that. I also need to check for reflection or string lookups of the old field name, and for any serialized data referring to it. As a private non-serialized field, it probably has none.

The conditions themselves stay exactly as written. "field == null || (field != null && field != ours)" keeps its redundant inner null check. Simplifying it would read better, but it is out of scope for a rename, and I don't want to mix in logic edits.

There are no behaviour changes to test. The useful check is that the project compiles and a quick in-game pass still behaves the same. A rider should not auto-target their own car, should not target an enemy-team rider sharing that car, and should still target enemies on other cars. After getting off, the reference should clear so targeting returns to normal.